The log server can't be trusted while a run is still producing output. If a log file is still open for writing, fetching it from the browser fails because the file is locked, and the request errors out. A bad file URL, like a non-numeric id or an id that doesn't exist, also throws instead of returning a proper 404. Logs should be viewable live while they're being written, and malformed links should get a clean not-found response.

Right now `LogFile` records each entry in a plain `List<FileInfo>` and hands back `File.OpenWrite`. That call opens the file without allowing anyone else to read it. When `WriteFile` then calls `File.OpenRead` on the same path during a run, the open fails on the share mode.

`Respond` has its own problems. It does `int.Parse` on the segment up to the next slash, so a non-numeric id throws, and so does a path with no second slash. An unknown id makes `_files.First` throw. Requests arrive on listener threads while the simulation adds files, so an unsynchronized List is also a risk.

The writer should open with `FileShare.Read`, and the reader with `FileShare.ReadWrite`, since the writer still holds write access. I'll swap the list for a `ConcurrentQueue` and enqueue new entries. The `Any`/`First` lookups still work on it as an enumerable.

For routing, I'll use `TryParse` on the first segment after "/files/" together with an `Any` check, so bad ids fall through to the existing else branch. I'm assuming that branch answers not-found, and I should confirm it.

Since the file can grow after I set `ContentLength64`, a `CopyTo` could send more bytes than the declared length. Instead I'll read exactly that many bytes into a buffer and write only those.

The test should write "AB", flush, fetch `/files/0/run.txt` while the stream is still open, and expect "AB". It should also expect NotFound for `/files/x/run.txt`.